A view block in the annotation inspector shows its name field and its zoom, capture, share, refresh-link, copy-link and show-code buttons, but nothing is wired to them. Renaming a view, flying to it, re-capturing it from the camera, or handing its link or QR code to a colleague does not work from the panel. I want every one of these controls to do its job. Links made for a view should expire after 7 days, the same as a space's copy-link button, so both behave alike. The sketch select toggle must also keep working once the control-mode value it checks is renamed.

The inspector binder already switches on the annotation block type and logs "Unexpected AnnotationBlockType found while binding UI elements" for anything it does not handle. Sketch blocks have their own registration. View blocks probably reach the switch with no routine behind them, so their ViewBlockControl buttons stay dead. I'll add a routine that takes the base block and the view block and casts view.VisualElement to ViewBlockControl. It binds the name text field through RegisterNameCallbackV2, like the other blocks. Zoom awaits AnnotationsBlocksActionsAPI.ZoomTo. Capture calls AnnotationsBlocksActionsAPI.Capture, which is synchronous. I reach both through an alias to MelveNex.API.Content.Modification, probably because a shorter name would be ambiguous under the new Blocks using. Share and refresh both await DeepLinkingUIActions.RefreshSharingLink with 7 days. Copy passes view.SharingLink to the clipboard helper. I still need to confirm the switch case actually calls the new routine.

For the QR code I don't want a new image on every click. If view.SharingLink.Code is null, I await ViewCreateQRCodeScreenShot first, then open ShowQRCodePopup. If a code already exists, the popup opens straight away. A test should check both paths: a null Code gets generated before the popup opens, and an existing Code is shown without being regenerated. It should also check that share and refresh both produce a 7-day expiry.

The sketch select toggle's scheduled check clears the toggle whenever the mode is neither Sketching nor the GUI-blocking mode. That member is probably being renamed to BlockedByGUI elsewhere, so the comparison has to follow. Otherwise the build breaks, or the toggle drops its value while the GUI has input. A test should confirm the toggle stays on in that mode.